In the add-exhibit flow, pressing confirm on the pick-photo page right after choosing an image, while the photo is still uploading, should not save an ownership record without its photo. The page should stay up so the user can finish. No test covers this today.

The current test writes a PNG, sets NativeGallery.PickedImage, opens the add-element page, clicks pickImgBtn, waits, then fills in name, note and audio text. It never tries confirming before the upload finishes. So nothing checks what happens if confirmBtn is pressed too early, and a unitOwner row could probably get saved with no photo attached. I want the test to pin down that confirm waits for the upload and nothing is saved without the photo.

To keep the upload reliably in flight, I'll hold a lock on store around the pick and confirm clicks. That probably blocks the store-backed upload until the lock is released, which is steadier than relying on timing. I count the unitOwner rows first. After session.Wait(2), I assert the count is unchanged and that confirmBtn is still shown, with Session.Screen() as the failure message. The rest of the flow then runs as before. No other file needs to change for this.